The input cycle button vanishes for good once no free controller is available. It never comes back when a controller later becomes free, so players can't claim it. The button should hide while none is free and reappear when one is.

Right now Update polls the bound action on the linked player's Rewired controller and then calls gameObject.SetActive with the visibility condition: a linked player that is local, plus ControllerManager.FindFirstAvailableController returning something. The flaw is self-inflicted. Deactivating the GameObject stops Update from running, so nothing re-evaluates the condition and the button stays hidden for good. Toggling the GameObject from its own Update is the approach the existing code suggests, and it can't work here. I'll keep the object active and hide it visually instead.

I'll compute the condition once as show. I'll turn every child Graphic's enabled flag on or off to match, including inactive children, and set the Button's interactable flag the same way. I'll also gate the action press on show so a hidden button can't fire OnButtonPress. One open point: this assumes a Button component is present on the same object. A test should check that the button disappears when no controller is free, reappears once one frees up, and ignores the action while hidden.